The node constructors use opaque enum names such as ModeKind.Value5, StatusCode and ResultKind.Value0 to mean "function category", "node subtype" and "discrete kind". Readers cannot tell which category a node belongs to. The category, kind and subtype values should carry names that say what they mean, so the code is readable and hard to misuse.

DiscreteFunctionNode has two internal constructors, one taking a NetworkModel and one taking an ObjectHandle. Both take a Callbacks.Constants.StatusCode type and pass Callbacks.Constants.ModeKind.Value5 to the DiscreteNode base as the category. In Node.GetNodeOfSelf, Value5 is the category that leads to FunctionNode and DiscreteFunctionNode, so it plainly means "function". StatusCode, though, is really the node subtype, not a status. I'm switching the parameter to NodeSubtype and the category to NodeCategory.Function. That matches the way DiscreteChanceNode, DiscreteDecisionNode and DiscreteNode are being renamed to Chance, Decision and NodeKind.Discrete. I'm keeping the enums and renaming them instead of adding a mapping layer, so the numeric values the native side sees stay the same.

The rename has to be applied in every file at once, because the base constructor signatures change as well. Any callers that construct these nodes still need a look for leftover StatusCode arguments. A test should check that a DiscreteFunctionNode reports the Function category, and that GetNodeOfSelf still returns the same managed wrapper for it.